Three problems in the SPED generation screen need fixing. Re-enabling the controls turns on the inventory date and motive fields even when inventory generation is unchecked. An unexpected error during generation leaves the progress bar running and the buttons locked. Saving configuration without having generated or opened a destination wipes out the stored default path.

When the screen toggles its controls, `txtDataInventario` and `cbMotivoInventario` follow only the `ativar` flag. After a generation finishes, those fields come back enabled even if `chkGerarInventario` is off, which conflicts with the checkbox's meaning. I tie both fields to `ativar` and to the checkbox being checked. Reading `IsChecked == true` treats an unset (null) state as off. The checkbox's own checked and unchecked handlers probably keep the fields in sync, and I still need to confirm that.

In the generation routine, one typed exception is already caught: it writes its message to `bStatus` and calls `enableButtons(true)`. Anything else escapes, so the UI stays locked with the progress bar spinning. I add a general catch after the existing one. It shows "Erro: " plus `getExceptionMessage()`, stops the progress bar, and re-enables the buttons. I keep the specific catch as it is.

In `saveConfigsTela`, `config.CaminhoPadrao` is overwritten with `strCaminho` even when that is empty. The comment notes `strCaminho` is set only by Gerar and Abrir destino, so saving before either one clears the stored path. I now assign it only when it is non-empty.

Tests should pin down three things. The inventory fields stay disabled after re-enabling while the checkbox is unchecked. An arbitrary exception restores the buttons and hides the progress bar. Saving with an empty `strCaminho` preserves the previous `CaminhoPadrao`.